The native event callbacks in the Multiplayer event dispatch code detect "no entity" by comparing incoming ids against the bare literal 65535. That covers player death (killer), weapon shots (target), entity control changes (new controller), and the two handlers that take source, target and player ids. The magic number is scattered and hard to read. If the sentinel ever changes, every site has to be found by hand. I want all of these handlers to share the project's single named definition of the invalid entity id, with no change in behaviour.

Right now each of these handlers takes raw ushort ids from native code and guards the lookup with an inline check such as "killerId != 65535", returning null when the sentinel appears. Otherwise it calls EntityManager.Players.GetAt or EntityManager.GetAt. The death handler, weapon-shot handler, OnEntityControlChange and the two handlers around line 1086 and 1107 all repeat this pattern. The last two check three ids each: sourceEntity, targetEntity, and either sourcePlayer or targetPlayer. Nothing is broken, but the meaning of 65535 is implicit and copied in many places.

I'll replace each literal with Entity.InvalidId. That constant probably already exists on the Entity type as the shared sentinel, so using it ties these checks to one definition. I still need to confirm that it exists, that it equals 65535, and that it's a compile-time ushort or int constant so the comparisons keep their current semantics. An alternative would be a private constant local to this file, or a helper like a TryGet on EntityManager that returns null for the sentinel. A local constant would just make a second source of truth. A helper is a bigger refactor than this cleanup needs, so the straight substitution is the minimal choice.

Edge cases: the type of Entity.InvalidId matters. If it's declared as ushort, comparing against a ushort parameter is identical to today. If it's int with value 65535, the ushort is promoted and the result is the same. If it were some other value, such as -1, the null paths would silently break. Checking the declaration is the key step. I should also search the rest of the project for other 65535 literals used as entity sentinels. The scope here is only this file, but stray occurrences elsewhere would be worth a follow-up.

A test should feed each handler the sentinel id and assert that the corresponding argument reaches the event as null. It should also feed a valid id and assert that the resolved player or entity is passed. For the multi-id handlers, each of the three ids should be covered independently.